Several forms refer to `Timer` and `Right` without qualification, expecting the Visual Basic runtime's seconds-since-midnight value and its right-substring function. Inside a Form class those names can bind to something else: `Right` to the control's Right edge property, and `Timer` possibly to the Windows Forms Timer type. The code then fails to compile or means the wrong thing. The elapsed-seconds labels, the search start time, the estimated end time and the ISO-style date text for replace values and date-range searches should all keep working exactly as intended, without depending on how these names happen to resolve.

In frmScripted, the label `lblQueryTimer` is refreshed in the cancel path, at search start, and on each tick of the staged timers. It reads "Timer: " followed by `CLng(Timer) - lngStartTime` and " seconds. ". `lngStartTime` is set from `Timer` when the search starts. Later, in the replace step, when `frmSetReplaceWith.pickReplaceDate` is visible, `tmpReplaceValue` is built from Year, Month, Day, Hour and Minute. Each part is padded by prefixing "00" and taking `Right(..., n)`, and the string ends in ":00". In every case the author means the Microsoft.VisualBasic module functions.

The cause is name lookup inside a class that inherits from Form. Members of the class and its bases come before module members brought in by imports. `Control.Right` is an Integer property, so `Right("00" & ..., 4)` binds to it instead of the string function. That is at best an error and at worst a silent misreading. `Timer` has the same problem. The form uses `System.Windows.Forms.Timer` components, which are its own Timer1, Timer2 and Timer2b fields. With that namespace imported, the bare name `Timer` is probably ambiguous with `DateAndTime.Timer` or shadows it.

I considered three alternatives. A file-level import alias such as `VB` would shorten the calls, but it adds an import to every affected file, and readers still have to look up what the alias means. Rewriting the date padding with `DateTime.ToString` and a custom format string, or replacing the elapsed-time logic with a Stopwatch, would be cleaner in isolation. Both change behaviour and need fresh checks on the output format and on `lngStartTime`'s type and uses. I want a fix that only removes the ambiguity. So I qualify the calls in place: `DateAndTime.Timer` for the clock and `Microsoft.VisualBasic.Right` for the substring. Each expression keeps its arithmetic, its conversions and its concatenation exactly as before, including the `CInt` conversion on the "Done" status line.

The semantics carry over unchanged. `DateAndTime.Timer` returns a Double of seconds since midnight. Assigning it to `lngStartTime` relies on the same implicit narrowing as before, which probably means Option Strict is off for this file. That is worth confirming rather than assuming. The padding logic also still needs "00" plus the value to be at least as long as the requested width. For the year, `Right(..., 4)` keeps the last four digits, exactly as before. I am not changing the midnight rollover behaviour of seconds-since-midnight arithmetic here. The elapsed value is computed just as it was.

The same pattern appears in other forms and has to be fixed there too. FrmSearchDefinition builds the `<<SETTINGDATEVALUE1>>` and `<<SETTINGDATEVALUE2>>` literals from the date pickers with bare `Right`. frmShowMatchingRecords updates `lblQueryTime` and computes `lngEstimateEndTime` from `CLng(Timer)` plus a grid cell value. frmDatabaseProperties both sets and reads `lngStartTime` in `Timer1_Tick`. I will also search the rest of the project for remaining unqualified `Timer(` and `Right(` uses inside Form classes, and for bare `Left` and `Mid`, which could be shadowed the same way.

A test should confirm that the project compiles. It should check that after a search completes, the label text matches "Timer: N seconds. " with N a non-negative whole number of seconds. For the date string, a picked value whose month is 3 and hour is 9 should give "03" and "09" in the right positions, with a "T" separator and a trailing ":00". The search-definition literals should be wrapped in N'...' with the same layout.